The point-side helper class used by the contour and region code exposes its geometric predicates under short, unclear names, so call sites such as the winding-number crossing counts, the arc-radius check and the arc flattening read as riddles. Anyone touching point-in-contour or arc-to-bulge logic has to open the helper to learn what each call means, which slows review and invites mistakes. The helpers should carry descriptive names that say what they compute, with every caller updated and the geometric behaviour left exactly as it is today.

Today the contour code leans on four `PointSide` members with opaque names. `hya` is the side test used by `ClassifyEndpoint` to place an arc endpoint against the center–right and center–top directions, and by the line-segment crossing count, which adds to `winding` when an upward edge has the point on one side and subtracts when a downward edge does not. `hyb` is its counterpart, picked in `CountArcCrossings` only when the arc is not counter-clockwise. `hxu` is compared with `arc.Radius * arc.Radius` in `IsWithinArcRadius`, so it is a squared distance. `hxv` turns a center and a point into an angle that feeds the sweep computation in the arc flattening, and the arc-to-bulge conversion in `RegionBoolean`.

I am giving them names that match that usage: `IsLeft`, `IsLeftOrOn`, `DistanceSquared` and `DirectionAngle`. The split between `IsLeft` and `IsLeftOrOn` is my reading of why the clockwise branch of `CountArcCrossings` uses a different predicate; it is probably there so a point lying exactly on the chord is counted consistently for both orientations. Before committing to those two names I still need to check the bodies and confirm which one is strict and which includes the collinear case, because a name that claims the wrong tie-breaking would be worse than the current one.

This is a pure rename. Every call keeps its arguments and order, the comparisons around them (`<=`, `>`, the negation in the downward-edge branch) stay the same, and no logic moves. I am not wrapping the old names in forwarding shims; the class is internal, so updating callers directly is cleaner than leaving two names per operation. `GeometryMath2.ghj`, used for the angular difference next to `DirectionAngle`, is just as unclear, but I am leaving it for a separate pass to keep this change narrow. Beyond this file and `RegionBoolean`, other callers of these members probably exist and all need updating, which the build will flag.

Since behaviour should not change, existing tests for point-in-contour winding, arc endpoint quadrant classification and arc flattening should pass unchanged. The test worth adding pins the edge semantics the new names promise: a point exactly on the line from start to end should give the result each name implies for `IsLeft` and `IsLeftOrOn`, points clearly on either side should agree for both, and `DistanceSquared` should equal the squared Euclidean distance for a simple case.